The capability path intents use names that differ from the ones the executor canonicalizer uses, such as ExistingFileRead, ExistingDirectoryList and CreateOrReplaceFile. The filesystem restriction also allows a write-existing-file intent but rejects directory listing, even though listing is a real filesystem operation. The intent names and the accepted set should match so that envelopes and the executor agree.

In this file, two places check intents. CapabilityPathAuthorityV1 validates the Executable purpose by requiring ReadExistingFile. FilesystemCapabilityRestrictionV1 accepts ReadExistingFile, WriteExistingFile and CreateOrReplaceFile, and rejects everything else as "directory intents". The canonicalizer now maps the filesystem read to ExistingFileRead, the write to CreateOrReplaceFile and the list to ExistingDirectoryList. That means a filesystem restriction should accept exactly read, list and create-or-replace. Writing to an existing file is covered by create-or-replace, so a separate write intent is probably redundant. I keep the restriction as an explicit allow-list, because a deny-list would silently admit any intent added later. The working-directory and root intents stay refused.

I update the Executable check to require ExistingFileRead and rewrite the restriction's comment so it names the intents that are refused. The CapabilityPathIntent enum needs a look, to confirm these member names exist and whether WriteExistingFile is still used anywhere else. Tests should confirm that the list intent is accepted, that working-directory and root intents throw ArgumentOutOfRangeException, and that an Executable authority with any intent other than ExistingFileRead throws.